The Sketch.Interface project carries its own copies of many shared types (the take-off, roof, wall, paper-size, plot-scale, status and property-group enums, the roof annotation face struct, AttachTo, several attributes) that also live in Sketch.CoreEnumerations and Sketch.CoreInterface. The two copies are separate types that share names, so code that mixes them fails to compile or resolves to the wrong one, and the project does not build cleanly. Each of these types should have a single working definition, taken from the shared assemblies, so that Sketch.Interface builds and passes values to core code without conversions.

Today this file declares, in the Sketch.Interface namespace, TakeOff, RoofConstruction, WallConstructionID, WOPTypeID, TopPlateID, PaperSizes, PlotScaleEnum, RoofType, Status, PrevLossState, the RoofAnnotationFaceInfo struct, TakeOffItemUnit and PropSubGroupID. Each has a namesake in Sketch.CoreEnumerations (RoofAnnotationFaceInfo in Sketch.CoreInterface), and those copies build. With both present, a Sketch.Interface file sees its local type ahead of anything it imports. A value from core code is then a different type from the one local code expects. Files in other namespaces that import both get ambiguous names. The file also opens with an alias, M, for Sketch.Interface.Properties.Resources, which nothing left here probably uses.

The cause is duplication. The fix is to make the core assemblies the one source of truth. I could delete the core copies instead, but other projects probably depend on them, and they are the ones that build. Deleting the local blocks outright is the other option. For now I would rather fence each one with #if false and a comment naming the type it repeats and pointing at Sketch.Interface.csproj. The text stays beside its replacement for comparison, and restoring a block is trivial if some consumer turns out to need the local type. SketchVersionEnum has no core counterpart, so it stays active, and so does ExteriorSurfaceParapetTypeID in the constraint file. I will also drop the M alias.

The same treatment applies to the sibling files. In the constraint file, AttachTo, CollarTiePosition and FenceConstructionID get fenced off. In the attributes file, SketchResID, GroupID, ItemCode, PersistAs, PropGroup and UiName are fenced, and so is PropertyAttribute, which repeats the one in Sketch.Data.Res. DescRCSketch and the legacy Prefs attributes stay. Those files need a using for Sketch.CoreEnumerations, and the consumer of AttachTo needs one for Sketch.CoreInterface as well. That consumer currently fills AttachTo with initializers on a public field named var. The core struct is built through a two-argument constructor and exposes the variable as Variable. So every `new AttachTo { ObjDefName = ..., var = ... }` becomes a constructor call, and every read of `.var` becomes `.Variable`.

SktUnitConvert in Sketch.Interface.Extras currently aliases SktCodesEnum from Sketch.CoreEnumerations.SktUnitConvert and imports Sketch.Utility. I will give the class its own internal nested SktCodesEnum with negative members, so that the markers never equal a parsed number. The alias will point at that nested enum, and the Sketch.Utility import goes away.

The risky part is numeric compatibility. WOPTypeID is encoded in SPT files, TopPlateID in SKT files, and Status, PrevLossState and RoofType carry explicit values (OK = 0, the 0/1/2 prev-loss states, NumRoofTypes = 12). Before trusting the core copies, I need to check that every member name and value matches, along with the Browsable(false) count sentinels and the resource IDs in SketchResID, UiName and DescRCSketch. A mismatch would quietly misread saved sketches rather than fail to compile. Because the local copy uses the attributes file's own DescRCSketch attribute, the core RoofType will use whatever the core assembly defines, and its text resolution needs a look.

For tests, the first bar is that the project builds. Beyond that, a test should compare the old local values against the core values for each fenced enum, especially the persisted ones. Another should check that expanding an RFW/LF attachment still yields the five RF entries (P, R, HIP, VAL, FLASH), and that R adds HIP and P adds FLASH. Unit parsing should still treat foot, inch, decimal point, slash and end-of-string markers as tokens distinct from numbers.